The project round-trip test only stores plain ASCII project names. Real job-costing projects often carry accented or umlauted names such as German ones. The test should confirm that a non-ASCII name is stored and read back unchanged, both on a single lookup and when listing all projects. Otherwise encoding bugs could slip through unnoticed.

The test currently sets two projects through SSR_SetProject_JC, "1001" named "Bridge" and "1002" named "Tunnel". It reads the first back with SSR_GetProject_JC and walks all projects with ReadAllProjectID_JC and SSR_GetAllProjectInfo_JC. Then it deletes 1001 and checks that the lookup and a second delete both fail. Every name is pure ASCII. If the device or SDK wrapper mangles characters outside ASCII, for example by using the wrong code page or a byte-length truncation, this test would still pass. My guess is that names with umlauts are a realistic case for this project.

The smallest useful change is to rename project 1001 to "Brücke" in all three places: the set call, the single-project assertion, and the listed string "1001 Brücke 31-12-2024". That covers both read paths with one non-ASCII character. The dates, the "Tunnel" entry and the delete checks stay as they are. The source file probably needs to be saved as UTF-8 so the literal compiles correctly, and that still needs a look. If the assertions then fail, the cause lies in the string handling of the implementation under test, not in the test.